After a block fetch of parameters over Modbus, parameters whose registers lie above 663, such as XP1853_DataTrace_Cycles, should keep the value they already held. The fetch only covers registers up to 663, so anything it assigns to those higher parameters was never read from the controller.

The fetch loop walks every entry in paramDict and pulls each parameter's value out of the fetched block data by its register number. The blocks end at register 663, so for a parameter numbered above that, such as XP1853_DataTrace_Cycles, there is no real data to read. Whatever the loop assigns there, probably zero or leftover buffer contents, replaces the value the caller already had. I could enlarge the blocks instead, but that changes what is requested from the controller. The narrower fix is to skip any key above 663 inside the loop, so those parameters keep their current value.

The test in this file should pin this down. It sets XP1853_DataTrace_Cycles to 5 before FetchParams2 and expects 5 afterwards. It should also keep the existing checks: SP008 still reads 4321, and CP606_Serial_Number, which spans two registers, still combines to 12345678. That shows the skip does not disturb parameters inside the blocks.